After Delete, the next typed character lands in the wrong place: the deleted range stays selected and gets overwritten. After Ctrl+Delete clears the line, the caret goes back inside the predefined prefix, so new text lands there instead of after it. Typing should continue where the edit left off.

The `SelectedText` override writes to `base.SelectedText` and then sets `SelectionStart` to the end of the inserted text. That fixes Mono leaving the caret behind when the line wraps. But Mono's `SelectionStart` setter keeps the old selection length, so a range of the previous length stays selected after the caret. The next keystroke replaces it. That is probably what turns "one" into "oe" once the user types again. Calling `Select(start + length, 0)` sets the position and clears the length in one step, which the bare `SelectionStart` setter cannot.

In the line-clearing path, `SelectionStart = newSelectionStart` and `RedrawVirtualCaret()` both run before `Text = newCurrentLine`. Replacing `Text` puts the caret back at 0, inside the prefix. So both calls have to move after the assignment, and the virtual caret has to be redrawn from the final position. `GetLineFromCharIndex(Text.Length)` must still be read before `Text` is replaced, because `linesRemoved` depends on it. I'll extend the test: after Delete, typing "n" should give "one twxo ", and after Ctrl+Delete, typing "fresh" should give exactly "fresh".